Newly created settings for incoming file conversion, file attachment and sending by alias start with ambiguous defaults. Conversion and attachment default to a vague "None", and alias sending defaults to sending by pseudonym. Fresh settings should start in an explicit "do nothing" state, so nothing is converted, attached or sent by alias unless someone turns it on.

Today the settings class initialises EnableInFilesConvertation to FilesConvertationType.None and AttachFilesConvertation to AttachFilesType.None. SendAlias starts as SendAliasType.ByPseudonim, which means a new record sends by pseudonym without anyone asking for it. "None" reads like "unset" rather than a deliberate "off", so the intent is unclear. I want each default to be an explicit opt-out member: DontConvert, DontAttach and DontSend. That means these enums probably need new or renamed members, and every place that compares against None should be checked and updated to match. I prefer distinct named "off" values over nullable properties, because consumers and stored values would then have to handle null.

Edge cases: if these enums are persisted as integers, renaming or reordering members could change what already-saved records mean. I need to check their underlying values and any mapping code. Switch statements over these enums also need a look. A test should create a fresh settings object and assert that the three properties equal DontConvert, DontAttach and DontSend, and that values round-trip through storage unchanged.